Database updates across the app report failure by returning text that begins with "Error". Every caller has to remember to test for that prefix and throw it as an exception. The settlement and reversal screens, the settlement emails, the edit batch and the load cancel/duplicate actions all repeat this check by hand. When a caller forgets it, a failed update passes silently. The app should have one consistent way to run an update that fails loudly, so that a failure always reaches the existing alert and stops the steps that follow.

Today each settle and reverse branch on this screen calls updateData.updateQRY and keeps the string it returns. If that string starts with "Error", the branch throws a new Exception carrying it. The surrounding catch then shows msg_Info with "SETTLEMENT FAILED" or "REVERSAL FAILED" and returns, so the form stays open. The same two lines appear four times here, and the same pattern recurs in the settlement emails, the edit batch and the load cancel/duplicate actions. The cause is that updateQRY signals failure through its return value. A caller that skips the prefix check loses the error.

I could keep updateQRY and only tidy the callers. But that keeps the burden on every caller. Changing updateQRY itself to throw would alter behaviour for any caller that still reads the returned text, and those callers still need a look. So I am adding a throwing variant, updateQRY_orThrow, and moving these callers onto it. Each try/catch stays exactly as it is: the alert text, the title and the early return do not change. The query strings and the escapeSql use are also left alone.

The edge case is the message. The alert currently shows ex.Message, which is the "Error..." text. The new method should probably throw with that same text so the user-visible message does not change. A test should fake a failing update and check that the alert still appears with the database message, that the method returns before the screening update below runs, and that a successful update still continues as before.